In MakePano, the vertex loop that wraps the grid onto a sphere keeps an intermediate value in a variable named `t`. The name does not tell a reader what the value is, which makes the spherical projection harder to follow. It should be renamed so the math reads clearly, with no change in behaviour.

Inside the nested loop in MakePano, each vertex's x and y are read as degrees. They become a longitude `lonn`, offset by PI, and a latitude `latt`, offset by PI/2. The vertex is then placed on a sphere of radius 100. The y coordinate is Sin(latt) times 100. The temporary `t` holds Cos(latt) times 100, which is the radius of the horizontal circle at that latitude, and x and z are Sin(lonn) and Cos(lonn) scaled by it. The single letter `t` reads like a parameter or a time value, so someone checking the projection has to stop and work out that it is a ring radius.

I'm renaming it to `ringRadius` and leaving the expressions exactly as they are, so the vertex positions come out the same. It is a local used only in these three statements, so nothing else depends on it. There is no new behaviour to test. A quick check that the generated pano mesh looks the same as before is enough.